The pressure-test step is hard to read because its local names don't say what they hold. The loop over temperature-flange controls uses `tempVar`. The raw register reads are `valref` and `valarr`. The in-range flag is `bitRangeOk`, though it compares an averaged pressure in Pa against reference bounds and has nothing to do with bits. The posted body is `patchingObj`, though it is sent with a POST. Please give these locals names that say what they hold, without changing what the step reads, decides, logs or posts. Other process steps are getting the same naming cleanup.

This step runs in two parts. First, if temperature flanges are in use, meaning `GetTempUseTempFlansh()` is set or any temp meter control is enabled, it goes through `TempMeterStateCtls`. For each enabled control it casts the meter to `ZeroFlowGenesisMeter`, writes 1 to `PRESSURE_MEASURE`, logs in when needed, and reads the register back. It converts the bytes to an Int32 and uses that value to widen the min/max reference pressure. Second, for each meter under test, it takes several readings the same way into `values` and averages them. It checks that the average lies inclusively between the reference bounds, logs the result in Pa and in bar, and posts it. If the post fails, the meter fails even when its pressure was in range.

The logic is sound, but the names get in the way. `tempVar` sounds like a temperature value when it is actually a meter control, so I'll call it `tempMeterCtl`. `valref` and `valarr` hold raw byte arrays from `ReadRegister`, so `referenceBytes` and `pressureBytes` match the `pressureRef` and `pressure` values decoded from them. `bitRangeOk` is the worst of the lot: a reader would expect a bitmask check, but it is a pressure-range result, so `pressureInRange` reads correctly at all three places it is used: the assignment, the argument to `PostPressureTestResult`, and the final return. In `PostPressureTestResult` the anonymous object is the result body of a POST request, so `patchingObj` wrongly suggests a PATCH. I'll call it `resultBody`.

I will not rename the anonymous object's members: `pcbId`, `avgPressure`, the middle member, and `testDate`. Their names come from the captured variables and become the JSON keys the service receives, so renaming any of them would change the wire format. The same goes for `minPressureReferenzValue` and `maxPressureReferenzValue`. Their mixed German and English spelling is unclear, but they probably live outside this lambda, and fixing them belongs in a wider sweep, not here. I'm also leaving `wm` and `meter` as they are, since they are short but not misleading.

One small structural tidy-up goes with this. In the method that fetches the pressure sensor specification, the local `spec` is assigned and then returned straight away. Returning the deserialized `PressureTestSpecification` directly stays inside the same try block, so a deserialization exception still lands in the same catch. Behaviour does not change.

Edge cases to check: the lambda captures loop and outer variables, so each renamed local must still refer to the same thing in every place, including inside the `DebugMessage` interpolations. I also need to confirm that nothing else in the file declares `pressureInRange`, `resultBody`, `tempMeterCtl` or the new byte-array names, to avoid shadowing. The early `return false` on a failed post has to stay ahead of the final `return pressureInRange`.

A test should pin down the visible behaviour, not the names. Using a fake meter, an average exactly equal to either reference bound should pass, and a value one pascal outside should fail. A failed post should give false even when the pressure is in range. The posted JSON should keep the same property names as before. A build plus these checks should show the rename changes nothing at runtime.